On a user profile where the add-in's settings key under the current-user registry path does not exist yet, reading or writing the FirstStart setting fails with a null reference, so the About dialog does not appear. The About dialog should work on a fresh profile and appear centred over the control passed to it.

The settings wrapper opens the given path with OpenSubKey. It creates the Settings subkey only when that path already exists, so on a clean profile RegKey stays null and FirstStart throws. I'll switch to Registry.CurrentUser.CreateSubKey for the path, wrapped in using so the parent key handle is released, and then create Settings beneath it. The ADX key handling stays as it is. In the dialog code, the overload taking centerInControl ignores that control. A modal form closed after ShowDialog is not disposed automatically, and setting the local variable to null does not release it. I'll call Dispose on the about and trial forms instead.

For centring I could use CenterParent with an owner, but that centres on the owner form, not on a specific control. So I'll set StartPosition to Manual and compute the location from RectangleToScreen of the control's ClientRectangle. If the dialog is larger than the control, the offsets go negative, which is acceptable. The test should delete the add-in's registry path, run again with the About argument, and expect the About dialog output.